When a filter in this image library runs on a region of interest that begins inside the border band (closer to the left or top edge than the mask's centre offset), the clipped region ends up extending past the requested right or bottom edge. Pixels outside the caller's rectangle get read and written. The filtered area should stay within the requested rectangle, trimmed only where the mask would leave the image. The same fix is needed in the related filters that share this clipping.

Right now the code starts from the input and output rectangles, which are probably copies of myInputs[0].rect and myOutputs[0].rect. It raises X to at least _Center.x, then sets Width to the smaller of the image width minus _Center.x and rectIn.Right, less the new X. The problem is that rectIn.Right is read after X has already moved, so it equals the new X plus the old Width. Whenever X is raised, the right edge shifts right by the same amount. Take a rectangle at X 0 with width 10 and a centre offset of 2. X becomes 2, Right reads as 12, and the locked area runs to column 12 instead of stopping at 10. Y and Height, and the output rectangle, have the same fault. A full-width rectangle hides the bug because the image-size term wins the Min.

I could compute the width before moving X, but the simplest fix that keeps the structure is to take Right and Bottom from the untouched myInputs[0].rect and myOutputs[0].rect. Rectangles that already start at or beyond the offset behave the same as before. The same pattern appears in the other filters, with _Center or with kAnchor, anchor or kernel-size terms in its place, and each needs the same change. A test should apply the filter to a small rectangle at the image origin and check that no pixel at or beyond the requested right or bottom edge changes, while a full-image run gives the same result as it did before.